The Android main view with the options menu no longer builds against the current shared Mvx common code. Its TextSource import and its ShowViewModel calls for the Location and Orders menu items no longer resolve. Both items should still open their screens, with no parameters passed.

Right now the view imports Privenex.Mvx.Common.TextSource with a plain using, as if it were a namespace. It also calls ViewModel.ShowViewModel<LocationViewModel>() and ViewModel.ShowViewModel<OrdersViewModel>() with no arguments. TextSource is probably a static class now, so I switch the import to using static. That keeps every unqualified text-source member in this file working without touching each call site. The ShowViewModel helper probably now requires a parameter object, or the empty call is ambiguous between overloads. I pass null explicitly to mean "no parameters". I could instead add a default argument or a parameterless overload to the shared view model base, but that widens the change into common code that other screens rely on. I still need to check that the helper treats null as an empty parameter set and does not throw.

Other Droid views carry imports that are no longer used, and I drop those too. A test should cover that choosing Location or Orders produces a request with the matching ViewModelType and no parameter values. It should also check that the request loads the way the platform loads it: constructed by IoC, then Init.